When the same profile line with a protected password field is saved twice in a row, the second save wrongly treats that address as changed from outside. It should be recognised as our own unchanged line, so it is neither reported as external nor kept in place of the line being saved.

The save loop compares raw strings. It treats an address as unchanged if the line it read earlier (from gelezen) is exactly equal to the line being saved now. If the line currently stored under that address (from nu) then differs from what is being saved, it keeps that stored line in bewaard and lists the address in vanBuiten. SendReady hands over lines with the password field in protected form, while nu probably holds lines in readable form. So a protected line never equals its stored counterpart. That breaks the unchanged test and, in the other direction, makes an unchanged line look as if it came from outside.

I will work out the readable form of the incoming line once, using Wachtwoordveld.RegelLezen. I will also read the earlier line gelezen[adres] through RegelLezen, because it may hold either form, and compare those two. The stored line daar I will compare against that readable form. Decoding both sides, rather than protecting both, avoids depending on whether protecting a field twice gives the same text. Lines without a protected field should probably come through RegelLezen unchanged, but I still need to check that. A test should save the same protected line twice and assert that LaatsteVanBuiten is empty.